The launcher's account menu and subscription view are out of step with the rest of the form. The divider under the account menu header is drawn the wrong way. "Change Password" and "Feedback / Report a Problem" should open the launcher's current password-change and product-feedback flows. The "My Feedback" badge should still load when the menu opens. The purchase-viewed log entry should record its origin as a named `source` field set to "game", so the analytics can be read.

In the account menu's Paint handler, `Theme.Divider` goes straight into `DrawLine` as if it were a pen. It is probably a colour now, so I create a pen from it in a `using` block, the same way the border pen right below it is created and disposed. The "Change Password" and "Feedback" entries point at `ShowAccountPasswordDialog` and `ShowFeedbackDialog`. These should instead start `ChangePasswordFromLauncherAsync` (fire-and-forget, because the button only takes a plain action) and call `ShowProductFeedback(null, "")` with an empty context. The `Shown` lambda calls `RefreshMyFeedbackStatusAsync(mineButton)` without awaiting it. I replace it with a small state object that holds the form and the "My Feedback" button, and hook its `LoadFeedbackBadge` method directly to `Shown`. How that handler behaves if the dialog closes before the status arrives still needs a look.

In the subscription path, `Logger.Info` is given `new("game")`. That target-typed construction does not produce a named field. An anonymous object `new { source = "game" }` matches how other events are shaped, for example `TrackLauncherFunnel` with `new { error = ... }`. Tests should check that the purchase-viewed event carries `source` equal to "game". They should also check that each menu button starts the intended flow, and that opening the menu triggers the feedback badge load once.